When the screen fades to black, waits, and fades back in, the two fade steps inside that sequence still run their own completion behaviour. That logic fires in the middle of the sequence and interferes with it. Only the sequence's own callbacks and events should run, at the points the sequence defines.

The ellipsis sequence appends two tweens built by Fade, one from 0 to 1 and one from 1 to 0. Between them it runs a callback that invokes _onFadeToFinished and OnFadeToBlackFinished. At the end, its OnComplete invokes _onComplete and OnFadeFromBlackFinished. I pass null as Fade's callback argument, but the returned tween probably still carries an OnComplete that Fade attaches for standalone use. I need to check what that handler does. Nested inside the sequence, it would fire when each fade step ends. That runs finishing logic at the midpoint and again just before the sequence's own completion, and it may reset state or raise events twice.

The simplest fix is to call OnComplete(null) on each tween before appending it, which clears any completion handler already on it. I prefer this to changing Fade, because other callers probably rely on that behaviour when they use a fade on its own. A test should check that each event fires exactly once, in order: fade-to-black finished after the first fade, and fade-from-black finished only when the whole sequence completes.